The book-and-set tests each carry their own private helper for putting songs into the store before a test starts. The export tests do the same seeding inline, and they repeat the same select-songs-then-export block in two places. These copies drift apart: the private helper does not set a song format, while the export tests set txt. Tests should seed songs and pick export selections through one shared way on the test app, so every suite builds its fixtures the same way and reads more simply.

Today BookAndSetTests has a static AddSongs(TestApp, params string[]) helper. It resolves ISongDataStore, inserts a Song for each name with SongText set to "[C]" plus the name, and returns everything from LoadAllAsync as an array. The export tests insert their songs by hand with Format = SongFormat.txt and distinct chord texts. Two of those tests also open-code a Do block that flattens SongsGrouped, sets SelectedSongItem to each wanted name in turn, and runs ExportToCloudCommand. Both patterns belong on TestApp, which already hosts shared steps like ExpectDialog and AddSong.

I'm moving the seeding onto TestApp as StoreSongs(params string[] names). It keeps AddSongs' return shape, so callers that index into the result, like songs[0] in the set test, still work. It also sets Format to txt explicitly, so the book and set songs now match what the export tests used. The song texts become "[C]" plus the name everywhere, which changes the export fixtures' texts. I need to check that no export assertion depends on the old "[G]Amazing grace"-style bodies; the one test that keeps a hand-built Amazing Grace still inserts it directly. The return value is every stored song, not only the new ones, and callers should keep treating it that way. Alongside this I'm adding ExportSelected(vm, names), which loops over the names and then executes the export command.

After this, BookAndSetTests no longer needs its own helper and just calls app.StoreSongs. The export test files lose their Model using directives where nothing else needs them. No new assertions are needed. The existing tests should pass unchanged in meaning, which confirms the shared helpers select exactly as the copies did.